When I select a built house, its panel shows no residents. Houses need no workers, and the panel skips the villager list for every building like that. The house panel should show how many villagers live there against its capacity, so players can see who has moved in.

In WorkerUI the panel setup turns off the villager list and the open/close toggle whenever a building is a keep, an outpost, or has no workers. A house has no workers, so it falls into that first branch and never reaches the `isHome` branch that follows. That branch is probably where residents would be displayed. The narrowest fix is to exclude homes from the no-workers check, so a home with `!hasWorkers` drops through to its own branch. I prefer this to reordering the branches, because keeps and outposts must still win and everything else stays as it is. I should still check that the home branch sets up the open/close toggle sensibly for houses.

In the existing HomesAndFarms test, after villagers have moved in, I add a step that points at the house centre, clicks, waits a few frames, and asserts that the screen contains the `WorkerUI.personDesc` line reading "Residents: N / Max". N is `home.Residents.Count` and Max is `home.MaxResidents`. The test file's header comment should also mention the panel.